The pass/fail state behind HoleReinforcementControlModel's per-hole check properties is stored in fifteen private booleans with meaningless names (bif, big, bih and so on through bit). Nothing tells a reader which flag belongs to which hole or which check. That makes the model hard to review, and it is easy to wire a property to the wrong flag without anyone noticing. Each backing field should be named after the property it serves, so the mapping is obvious at a glance. The properties' public names, attributes, private setters and behaviour must stay exactly as they are.

HoleReinforcementControlModel is a partial class. Its backing state is one declaration of fifteen bools, bif through bit. Every Hole1_, Hole2_ and Hole3_ pass property reads and writes one of these with a trivial getter and a private setter, marked [DependsOn("IsDesigned")] or [DependsOn(nameof(IsDesigned))]. Each hole has five flags: UnreinforcedStaticCheckPassed, StaticCheckPassed, UnreinforcedDesignPassed, ZoneCPassed and UnreinforcedPassed. The letters follow the declaration order. Hole1 uses bif through bij, Hole2 bik through bio, and Hole3 bip through bit. The only problem is readability. A reviewer has to count letters to check that, for example, Hole2_ZoneCPassed really uses bin and not bio.

I am giving each field the camel-cased form of its property name, such as hole1_UnreinforcedStaticCheckPassed. I am also splitting the single comma-separated declaration into one field per line. I could have turned these into auto-properties with private setters, which the trivial accessors suggest. I am keeping explicit fields instead because other code in the partial class may touch the fields directly. A pure rename keeps every access in place and leaves the generated member layout alone.

The rename covers the field declaration, which lives in one part of the partial class. It also covers the accessors, which are spread over at least two other parts. In this file I update the Hole1 flags and Hole2's two static-check flags. Hole2's other three flags and all of Hole3's live in the expression-bodied part. Any other place that reads or assigns bif..bit directly, most likely the design or evaluation routine that sets the results, needs a search. It has to follow the same mapping or the build breaks. The existing comments about the Failed properties always being the negation stay as they are. Those properties read through the Passed properties, not the fields.

The main risk is mapping a letter to the wrong name, which would compile but silently swap two results. So I am deriving each new name from the property the letter currently sits behind, not from its position in the list. For tests, a design run over a case with three holes should set every Passed/Failed pair for each hole to the same values as before. Ideally the cases should pass some checks and fail others, so a swapped flag would show up.